In the part-placement code, the `TryPlace` helper takes two parameters named `sw` and `sh`. The names suggest a sheet width and height, but callers pass the right and bottom edges of the free area. A comment has to correct this misreading. The parameters should be named for what they hold so the fit checks read correctly. Placement behaviour must not change.

Today `TryPlace` checks whether a part fits at (x, y) by testing `x + nw <= sw` and `y + nh <= sh`. When rotation is allowed, it makes the same test with width and height swapped. When both orientations fit, it compares `sw - x` against `sh - y` to decide whether the free area is landscape. In every one of these uses, `sw` and `sh` act as edge coordinates, not sizes. The existing comment admits this, which tells me the names are the problem. I'll rename them to `right` and `bottom` and reword the comment to say they are limits of the area and not its size.

I'm renaming rather than changing the arithmetic to take sizes. Switching the callers over to sizes would touch every call site and risk off-by-origin mistakes, and a rename doesn't. The parameters are positional and the method is private, so callers compile unchanged. I should still check whether anything uses named arguments, since those would break. The logic is identical, so existing placement tests should pass as they are. One test worth pinning down is an area starting at a nonzero offset, where a part fits exactly up to the right edge.